The break-pipe command in the Comprehensive command set still hands its work to `LogicBreakPipe` from the `PipeBreakLogic` namespace. That is not the implementation the rest of the add-in uses. The command should run the project's own MEP-curve breaking tool, so breaking pipes behaves the same everywhere and the stray namespace can go.

Right now `Execute` gets the Revit main window handle, wraps it in a `WindowHandle`, and calls `new LogicBreakPipe(application).Excute(wndRevit)`. The only reason the file imports `PipeBreakLogic` is that call. The project already has `CommandBreakMepCurve` in the top-level `Command` namespace. It takes a `UIApplication` and exposes `OnCmd` with a window handle, so it should slot into the same place. `CommandBreakMepCurve` is `internal` today. I'll make it `public` so the reference doesn't depend on assembly boundaries.

Inside `WELROREN.Command.Comprehensive`, a bare `Command` could resolve against the nested `WELROREN.Command` namespace. I'll qualify the reference as `global::Command.CommandBreakMepCurve` to avoid that. With the call gone I can drop the `using PipeBreakLogic;`. I also need to check whether other code still depends on that namespace. The command keeps returning `Succeeded` unconditionally, as it does now. A test should confirm that invoking the command opens the break tool owned by the Revit window, and that the project builds without `PipeBreakLogic`.